The row-to-object factory for the product-group evaluation builds a clsWGRAuswertungWarengruppe, stores it in a local variable, and only then returns it. Simplify this so the object is returned directly. The time-based evaluation factory has the same pattern and should be cleaned up the same way. Behaviour must stay exactly the same.

In the product-group factory, the code computes mwst, then builds a clsWGRAuswertungWarengruppe with an object initializer from the DataRow fields Warengruppe, Umsatz and Anzahl. It assigns the result to the local neueWarengruppe and returns it on the next line. The local adds nothing: nothing reads or changes it in between. The fix is to return the initializer expression directly inside the existing try block. The catch path is left as it is.

The time-based evaluation factory builds a clsZeitlicheAuswertung the same way. Its temporary is also named neueWarengruppe, which is misleading there, so I apply the same change to it. Initializer order and every conversion call stay the same, so the results are identical. Any exception from a missing column is still thrown inside the try block. A test should map a sample DataRow and check that all properties match, including the rounded Mehrwertsteuer string.